The module no longer builds against the current forms framework. It refers to enum members that the framework's types probably do not define: a tab-header display mode, a window-hook action and a skin style. The module needs to compile again while keeping its intended behaviour: normal tab headers, toolbar activation when the window activates, and the platform-limited skin left out where it is unsupported.

Three spots in this module use enum member names that are probably not declared by the framework types they belong to. The designer code sets `_tcMain.ShowTabHeader` to `TabHeaderShow.DependsOnChildrenCount`. `PrivateWindowActivated` compares against `WindowHookAction.Load`. The skin list loop skips `SkinStyle.Longhorn` when `isLonghornSupported` is false. The related report-designer forms have the same kind of mismatch, for example `None` against `NoBorder`, `sv2005` against `as2005`, and `CloseButtonClick` against `EventPageCloseClick`. So this looks like one API alignment across the project, not a local bug.

For each spot I choose the member whose meaning fits. The tab control gets `TabHeaderShow.Default`, the same value the sibling forms are moving to. The hook handler is named `PrivateWindowActivated` and calls `BarManager.Activate()`, so `whaActivated` fits better than a load action. The style the `isLonghornSupported` guard keeps back becomes `SkinStyle.WindowsXP`. That one is a real behaviour choice, so I still need to check which style actually depends on that platform flag. A test should confirm the enums resolve, that the bar manager activates only on the activated hook action, and which styles `_riStyle` lists when the flag is false.